After winning the final race, the race index advances past the last valid race. The next race then fails to load or loads the wrong one. Once the player beats the last race, that last race should simply repeat, and progression should never point beyond the races that exist.

On a win, RacesHandler increments RaceIdex, bumps UnityAds.LevelsPassedThisSession, and then clamps RaceIdex to the range 1..GetTotalLevels(). The comment says this clamping is what makes the last race repeat. That only holds if GetTotalLevels() is itself a valid race index. The symptom suggests it is not: GetTotalLevels() probably returns a count, and the last usable index is one less than that. The upper bound is therefore off by one. The fix is to clamp to GetTotalLevels() - 1, which is the last race index, and to update the comment to match.

I am keeping the clamp and not adding a separate "if at end, stay" branch, because the clamp already expresses the intent once its bound is right. Several things still need a look. Whatever loads a race from RaceIdex, and the reward lookup in ExecuteRewardCoins, may use the same indexing assumption. If GetTotalLevels() is ever 1, the range becomes 1..0, so that case needs checking too. A test should win the final race and assert that RaceIdex stays on the last valid index. It should also assert that a normal win moves from one index to the next.